The inventory's Collection tab needs test coverage for a weapon card, such as Shield bash, that was discovered in an earlier run and kept in the global save. A player who starts the game fresh should see that card under Hero cards, and the header should count it (1/1). Without a test, this carry-over of discoveries across runs could break unnoticed.

The collection reads discovered cards from the GlobalSaveData singleton. Any test of it has to set up the state an earlier run leaves behind. So I create a fresh global save, add the ShieldBash descriptor loaded from Resources with AddToDiscoveredCards, and force a save before Boot(3), so the boot reads it as a real returning player would. Shield bash is a shield card, and it is also being exercised in the campfire and battle tests now, so it is a natural pick.

After boot, the test clicks the toolbar's InventoryButton and then the Collection header. The collection fills over several frames, so the test runs a few frames before reading. It then pins two things: the HeroCards layout holds exactly "Shield bash", and the HeroHeader text reads "Hero cards 1/1". Checking only the names would miss a count that is wrong, and checking only the header would miss the wrong card being shown.